The scene address state holds one address, but callers reach it through several alias accessors (ve, GetWorkingAddress, GetCurrentAddress, GetCurrentSceneAddress, GetSelectedAddress, SetSelectedAddress). The names suggest separate addresses that do not exist, which misleads readers. Every caller should use the single get/set pair.

SceneAddressState stores one field, m_scene_address. The aliases are one-line forwards to GetAddress or SetAddress, so "working", "current" and "selected" all mean the same object. In AddSceneCommand the working bank index is read through GetWorkingAddress. When the bank is out of range it is reset to 0 through that alias again, and then again through the local workingBankIndex1, which is the same instance. The cryptic ve() in several commands hides the intent entirely. I remove the aliases instead of adding more documentation, because the names themselves are the misleading part.

Each call site switches to GetAddress or SetAddress. This covers AddSceneCommand, OpenWorkspaceCommand2, the SelectedScene getter, AssignHotkeyCommand, CopySceneCommand, DeleteSceneCommand, PasteSceneCommand, SceneSettingsCommand and SelectSceneCommand. Behaviour should not change, since each alias only forwarded. The build is the main check, because any caller I miss probably fails to compile once the aliases go. A test could pin down that after SelectSceneCommand sets an address, AddSceneCommand and DeleteSceneCommand act on that same address.